Validating the X dimension of a column currently works only when the object being validated is a column definition grid row. Column geometry objects also need their X dimension range-checked for rectangular columns, but today validating one fails with an invalid cast instead of producing a validation result.

Right now the "XDimension" branch casts context.ParentContext.InstanceToValidate straight to IColumnDefinitionGridRow. It reads Type from it, and only when the type is ColumnType.Rectangle does it run unitAttributes.ColumnXDim.Validate on the value. Any other parent type throws InvalidCastException, so this validator cannot be shared with IColumnGeometry, which probably also needs it. Both interfaces expose a Type, so all I need is the column type. I'll pattern-match on IColumnDefinitionGridRow and otherwise cast to IColumnGeometry. The rectangle check and the range validation stay as they are. A common interface would be cleaner, but I'd rather not reshape those types for one lookup.

An unrelated parent type will still throw, now on the geometry cast. That is acceptable, because only these two types should reach this path. I should check whether other dimension branches in this validator make the same grid-row-only cast. The geometry validator setup also probably has to wire this in. Tests should cover three cases. A rectangular geometry with an out-of-range X gives an error. A non-rectangular geometry skips the X check. Grid rows behave unchanged.